Records written to the XML queue after Init has run are never retried or archived until Init runs again. A failed send can sit unretried indefinitely. Every record the service writes should be picked up for retry and archiving as soon as it is written.

Init takes a snapshot of the root's children into xElements. The retry and archive passes probably walk that list rather than the document. Write builds a new XElement with the status and send-count attributes, appends it to xDoc.Root and saves, but never touches xElements. So anything written between Init calls is in the file but invisible to the retry and archive logic, and the doc comment on xElements admits this. The fix is to add the new node to xElements right after adding it to the root, inside the same block, so the document and the list stay in step.

I prefer this over re-querying xDoc.Root.Elements() wherever the list is used, because that changes more code, and over rebuilding the list on every Write, because that is wasteful. I still need to check that the append happens under saveLock, since other code reading or changing xElements could race it. I also need to check that archiving removes entries from both the list and the root, so nothing is handled twice. The doc comment has to be updated to match. A test should write a record after Init and assert that the next retry pass sends it and that archiving removes it.